The bug-report view model tests build their own service container. They register logging, settings, telemetry, storage, crypto, registry, platform, battery, display and the rest by hand, copying the classes from the app's AddPlatform and AddFunctionality. Each test class also sets up and removes its own temporary settings folder. Those copies fall out of step with the app whenever its registrations change, so the tests can pass against a container the app never builds. I want these tests to run against the app's real registrations, plus only what the diagnostics report also reads, so that drift shows up as a failing test.

The constructor points AppLocalStorage.FolderVariable at a fresh temp folder. It then fills a ServiceCollection with the app's own extension calls (AddExtendedLogging, AddUserSettings, AddDcaTelemetry) and follows them with a long run of AddSingleton and AddSingletonWithAlias lines. That run copies what 009's AddPlatform registers, along with what AddFunctionality registers for the diagnostics report. The comment says why: the tests could not call AddPlatform, because it was internal and because WinUI's dispatcher queue is not available in a test host. Dispose clears the variable and deletes the folder.

The app side now exposes its registrations. The other test files already call AddPlatform, AddSettings and AddGameDetection directly. They also use AppServices.Registrations(), which presumably gives the app's container minus the dispatcher-queue part, with an ImmediateDispatcher in its place. A separate AppServices instance probably owns the settings-folder setup and teardown, since the neighbouring GraphicsViewModelTests now only creates one and disposes it. I will do the same here. I will hold `_app = new AppServices()`, build `_services` from `AppServices.Registrations()`, and in Dispose dispose the provider first and then `_app`. The manual Environment and Directory handling goes away. Field initializers run in declaration order, so `_app` is created before the provider is built, which keeps the folder ready before anything resolves storage.

Registrations() probably does not carry the rest of AddFunctionality that the diagnostics report reads. I will chain AddGraphicsControl, AddCPUControl, AddClientServiceRequests and an IGraphicsApisWrapper singleton onto it, matching what SystemDiagnosticReporterTests now adds on top of AddPlatform. I am assuming that Registrations already covers IBugReporter, ISystemDiagnosticReporter, IHttpClientFactory, the management object, battery, display and feature settings, because those are AddPlatform or settings lines. That needs a check in AppServices before relying on it, because a missing one only fails when SettingsBugReportViewModel resolves it. Doubling registrations is the opposite risk. If AddCPUControl or AddGraphicsControl is already inside Registrations, a second call could add duplicate descriptors. For singletons that is usually harmless but not certain, so I will look.

Once the hand registrations are gone, the ZALSAREL.Logging, Networking, Platform and Threading usings are no longer referenced here and can go. Settings stays because other parts of the file probably still use it. Threading goes as well, because ImmediateDispatcher is no longer named in this file.

The existing tests in this file stay as they are and should keep passing unchanged. That is the point of the change. A FilledForm built over the app's container must still submit and produce its diagnostics. If it does not, the gap is in the app's registrations, not in a test-only copy. Running the suite twice in a row would also show that AppServices cleans up its folder and environment variable as the old Dispose did.